Edits on the recording rule screen get lost. If I type a number of retention days and then change another setting on the same screen, such as the scope or the record button switch, the days box jumps back to the saved value and my typing is gone. Likewise, if I pick specific operators for the record button and then flip the button switch or change who may use it, the operator selection is dropped. Unsaved input on this screen should stay until I save, or until a fresh render explicitly discards the draft.

The pane keeps a draft for the record button in `_btnDraft` and remembers the days text box in `_days`, so that Save parses what was typed. When `Build` recreates the days field, it reuses `_days.Text` only if `v.KeepDraft` is true, and falls back to `d.RetentionDays` otherwise. `Build` runs both from the render path and, probably, after local edits such as `Set` for the scope or `SetButton`. On a local rebuild, `v` is still the last rendered view. If that view had `KeepDraft` false, which is the normal case, any local rebuild throws away the typed days.

The decision to discard typed text belongs to the render step, not to every rebuild. So in the render method I clear `_days` when `!v.KeepDraft`, next to the existing logic that resets `_btnDraft` under a similar condition. `Build` then simply prefers `_days.Text` whenever a box exists. A render that keeps the draft preserves the text, a render that does not starts from the data, and local rebuilds always preserve it. The alternative of tracking a separate flag for local rebuilds would duplicate state that already sits in `_days`.

The button has its own bug. The switch and choice callbacks build the new draft from `b`, the snapshot taken at build time. The operators picker, however, replaces `_btnDraft` with a copy carrying the new `OperatorIds` and does not rebuild. A later toggle of Enabled or Access then starts from the stale `b` and silently drops the chosen operators. Building from the current `_btnDraft` in those callbacks fixes this. The null-forgiving use is fine because those controls exist only inside the `_btnDraft is { } b` branch, and nothing in this pane clears `_btnDraft` once it is set.

Tests should cover four things. First, type days, change the scope, and check the box still shows the typed value. Second, render again with `KeepDraft` false and check it shows the data's `RetentionDays`. Third, render with `KeepDraft` true and check the typed text survives. Fourth, select operators, then toggle the button switch or change access, and check that `OperatorIds` on the draft is unchanged.